Several methods on the Hazocc API client, and on its matching interface, still use loose `object` types where the server endpoints expect specific ones. `GetHazoccDetailsReportedOnJob` sends its argument as a GET query string, but the endpoint wants a POST with a `HazoccReportedOnJobRequest` body. `GetIncidentByVesselIds` takes its dates as `object`. `GetIncidentStatCodes` takes its value as `object`. `SaveOfficeThirdPartyAccidentDetail` returns a bare `object` where the sibling save methods return a typed update response. `GetLinkedHazoccReportedOnJobCount` posts without passing a token. The client's signatures should match the real contracts so that callers get compile-time checking and typed results.

The Hazocc client mostly wraps the base helpers `Get<T>` and `PostAsJSon<TResult, TBody>` with typed arguments. A handful of methods never had their types filled in. `GetHazoccDetailsReportedOnJob(object value, …)` builds a GET to `GetHazoccDetailsReportedOnJob?value={0}` and drops whatever it receives into `QueryString.Value`. That endpoint is meant to take a `HazoccReportedOnJobRequest` body, the same request type that `GetLinkedHazoccReportedOnJobCount` already takes as its parameter. Serialising a complex request into one query value can't carry its fields, so the call is wrong, not just loosely typed.

For that method I'll change the parameter to `HazoccReportedOnJobRequest request` and switch the body to `PostAsJSon<object, HazoccReportedOnJobRequest>`, posting to the bare path without the query template. I'll keep the return type `Task<object>` because I don't have a confirmed response type. Guessing a DTO would be worse than leaving it open. The interface doc comment needs to change from GET to POST so the summary stays accurate.

The other methods are narrower signature fixes. `GetIncidentByVesselIds` takes `date` and `value` as `DateTime`, which needs `using System;` in both the class and the interface. `value2` stays `object` because I have nothing to say what it is. `GetIncidentStatCodes` takes a `string`, matching how most lookup GETs here take string ids. `SaveOfficeThirdPartyAccidentDetail` should return `UpdateResponse<OfficeThirdPartyAccidentDetail>`, just like `SaveOfficeNearMissEventDetail` and `SaveOfficeUserAccidentDetail` next to it. The URL formatting and `QueryString.Value` calls stay as they are; only the static types change.

`GetLinkedHazoccReportedOnJobCount` currently calls `PostAsJSon` with only a path and a body. It should pass a token the same way every other call here does. Its own second parameter is typed `object cancel` and gets wrapped into the anonymous body along with `request`, so it isn't usable as a token. The least invasive fix is to pass `CancellationToken.None` explicitly and leave the public signature alone. Cleaning up `cancel` would break callers and probably needs its own look at what the server expects in that body. The crewing client has the same pattern in `CheckCrewPlanningOverlap`, and I'll handle it the same way.

These are breaking signature changes, so every caller has to compile against them. Anyone passing a non-`DateTime` to `GetIncidentByVesselIds` will fail to build. Anyone passing a raw value to `GetHazoccDetailsReportedOnJob` now has to build a `HazoccReportedOnJobRequest`. Code that cast the `object` result of `SaveOfficeThirdPartyAccidentDetail` should now read the typed response. Implementations or mocks of the interface need the same updates. `QueryString.Value` presumably formats a `DateTime` the same way it formatted one boxed as `object`. That's worth confirming, because the query string the server receives for dates must not change.

A test should check that `GetHazoccDetailsReportedOnJob` issues a POST to `api/v1/VesselHazoccAPI/GetHazoccDetailsReportedOnJob` with the request serialised in the body and no query string. It should check that `GetIncidentByVesselIds` produces the same `date`/`value` query text for a given `DateTime` as before. It should check that `SaveOfficeThirdPartyAccidentDetail` deserialises into `UpdateResponse<OfficeThirdPartyAccidentDetail>`. Finally, it should check that `GetLinkedHazoccReportedOnJobCount` still posts `{ request, cancel }` to its endpoint.